When the contact network popup opens, its top toolbar and its email preview area do not lay out reliably. The toolbar's retention period dropdown is hosted in a toolbar slot that gets its control only after the slot has already been placed on the toolbar. The preview/attachments split area starts from only a width, with no height, before docking takes over. The form should open with the dropdown sized and shown correctly in the toolbar and the preview area laid out sensibly from the first paint. The sibling popup that hosts the same dropdown needs the same fix.

In the form's initialization, bar1 gets its items through AddRange, and controlContainerItem1 is one of them. It does not yet host anything at that point. Its Control is only set to cboRetentionPeriod much later, after the combo's event handlers are wired. The bar may measure or lay out its items when they are added. If so, the container item is sized empty and may not pick up the combo's size until something forces another layout. I will assign controlContainerItem1.Control immediately before the AddRange call, so the item already carries the combo when the bar first sees it. The sibling popup has the same ordering problem in its own toolbar setup, so I am making the same move there. Both forms then build their toolbars the same way.

splitContainer3 is docked Fill, but before docking applies its only initial size is a width of 400. Its height stays at whatever the default is. A SplitContainer works out splitter positions and panel minimums from its current size, so a half-set size can give odd initial splitter placement or trouble while the panels are filled. I will give it a full Size of 496 by 300. That makes the starting state consistent before the web browser and advTreeAttachments are added, and docking still sets the final size.

splitContainer2.Panel2 is probably where the preview container ends up. That still needs a look. I will bracket the whole initialization with SuspendLayout on that panel next to the form's own SuspendLayout, and a matching ResumeLayout(false) just before the form's. This stops the panel from laying out repeatedly while child controls and dock settings are still arriving. Every suspend needs its paired resume. A test should open the form and check that cboRetentionPeriod is visible and reasonably sized within bar1, and that the preview and attachments panels have non-zero sizes after load and after a resize.